The harvest code uses meaningless local names such as `component`, `num`, `num2` and `_bool`, so it is hard to tell what each value holds. Rename them to describe their contents: the per-plot tile manager, summed plot karma, the total profit figure, the hours/minutes/seconds of the countdown, and the pause flag. Readability is the goal, and behaviour must not change.

In HarvestNow, the loop that fills `StaticValue.currnetGameSeeds` pulls each plot's `TileManager` into a local named `component`. Later, `StaticValue.totalKarma * StaticValue.powerfulSeed` is stored in `num` and then formatted into the "Total Profit : …%" label. I'm renaming these locals to `tileManager` and `totalProfit` so the code reads as what it does. This is a pure rename. Every read keeps the same expression and the same order, so the sums, the `myCalc` formatting and the text output stay identical.

I'm doing the same in the related scripts so the naming is consistent. In harvestButtonCheck, the summed plot karma becomes `plotsKarma`, and it is still compared against `100.0`. In HarvestTimeControl, the time parts become `hours`, `minutes` and `seconds`. In TimeManager, the `OnApplicationPause` parameter becomes `pauseStatus`. Unity binds that callback by method name and signature rather than by parameter name, so renaming the parameter is harmless.

Nothing here adds a state or a branch. There is no new edge case to test, beyond confirming that the project still compiles and that the harvest screen and countdown display exactly as they did before.